Today a JSON Patch to a filter or to an activity can leave data that the matching PUT would reject, such as a filter label over 100 characters or a field with a null label. The request still succeeds and the bad data gets stored. A patch should follow the PUT's rules and answer 400 without changing anything when the result breaks them.

In this file FiltroCampo has no constraints. Etiqueta defaults to "" but nothing stops a null or an overlong value, and Patron has no length limit. A patch that ends with /Campos/0/Etiqueta set to null is probably accepted because of this. The PUT rules should live on the model as data annotations: Etiqueta gets Required and MaxLength(100), and Patron gets MaxLength(200). Then FiltrosComun.Asigna can run Validator.TryValidateObject over DatosFiltro and every campo, and throw ParametrosIncorrectosException. That gives a 400 before anything is assigned. I prefer this to hand-written checks in the patch path, because the rules then sit in one place that both PUT and PATCH go through.

This file also needs a using for System.ComponentModel.DataAnnotations. A null Patron is still allowed, since MaxLength skips nulls. Activities follow the same pattern, with annotations on ActividadTarea that are checked after Parches.Aplica. The tests should cover a 101-character filter Etiqueta and a null campo Etiqueta. Each should return 400 and leave the filter unchanged.